Ticking or unticking a series in the checklist beside the chart sometimes shows or hides the wrong series, or does nothing at all. This happens when the box is clicked without first selecting that row. Each checkbox should reliably toggle its own series.

The ItemCheck handler decides which series to act on by reading checkedListBox1.SelectedIndex. It then indexes the chart's SeriesList with that value and reads GetItemChecked at the same position. But the item whose check state is changing is not always the selected one. Toggling the checkbox of an unselected row, or changing it from code, leaves SelectedIndex pointing elsewhere, or at -1, in which case the handler returns early. The index that is actually authoritative is ItemCheckEventArgs.Index, so I'll use e.Index for the guard, the series lookup and the GetItemChecked call.

The inverted logic stays as it is. ItemCheck fires before the new state is committed, so GetItemChecked still returns the old value: unchecked-before means show, and checked-before means hide. Reading e.NewValue would be an alternative, but keeping GetItemChecked changes less. The -1 guard is probably never hit with e.Index, but it is harmless. A test should check an unselected item and confirm that the matching series toggles, while the selected one is left untouched.